On phones set to some locales, such as Arabic (Saudi Arabia) with its different calendar, the GoogleAnalyticsHelper epoch-seconds calculation can break. When that happens, analytics hits may not go out. Hits should be sent correctly whatever locale or calendar the device uses.

In GoogleAnalyticsHelper, the epoch value comes from subtracting a parsed DateTime from DateTime.Now. The reference date is parsed by calling Convert.ToDateTime on the string "1/1/1970 0:00:00 AM" with no format provider. That means the device's current culture decides how the string is read. Under a culture like ar-SA, whose calendar and AM/PM designators differ, the parse can throw or produce a different date. That probably breaks the hit being built. The fix I want is to parse with CultureInfo.InvariantCulture, so "1/1/1970" always means 1 January 1970 in the Gregorian calendar. Building the date directly with new DateTime(1970, 1, 1) would also work. Passing the invariant culture is the smaller change and fits the sweep I am making elsewhere.

That sweep covers the other culture-sensitive spots in Shared. float.Parse of best times and RaceTime in the upload URL also need the invariant culture, so a de-DE "12,5" never reaches the server. The test harness's Game.Start should reset CurrentCulture to invariant so that tests don't leak culture into one another. One test should switch to ar-SA before DoQuitRace and check that the expected hits still arrive. Another should run under de-DE and check that best times still display correctly.